The drawing helper code is hard to read because many types and calls are written with their full namespace, such as System.Math.Round, System.Uri, System.Windows.Shapes.Rectangle and System.Windows.Media.DoubleCollection, while the same files elsewhere use short names. The style is inconsistent, long lines get longer, and real logic is harder to spot. Star strokes also carry a stray null-forgiving mark. I want these helpers, and the windows and dialogs that build UI in code, to use plain type names consistently, with no change to how anything looks or behaves.

The Art class already uses short WPF names in places: FontFamily, Brush, Canvas, PenLineJoin. Elsewhere it spells out full paths for the same kinds of thing. T rounds through System.Math.Round, Font builds its base address with System.Uri, Rect returns and builds a System.Windows.Shapes.Rectangle and clamps through System.Math.Max, the tank body is a fully qualified Rectangle, and the dashed outline uses System.Windows.Media.DoubleCollection beside a System.Windows.Controls.TextBlock. The star shape's empty-state stroke is written B(empty)!. B probably returns a non-nullable brush there, which would make the ! noise, but I need to check its signature.

The fix is to use the short names so each of these resolves to the same type. That only holds if the right namespaces are imported, either as using directives in each file or as global usings. I need to check for each name I shorten. The risky ones are names that exist in more than one imported namespace. Rectangle could clash with a drawing or geometry type, Path with System.IO.Path, and Brushes or Cursors with WinForms types if WinForms is referenced. So I leave a name fully qualified where it would clash, and confirm each short name binds to the WPF type. The same pass covers other files: Brushes, EllipseGeometry, Cursors, DoubleAnimation, CubicEase, EasingMode, TranslateTransform, CompositionTarget, Int32Rect and TextDecorations. In the crash dialog I also rename the tuple fields have and sure to message and detail, since those names don't say what they hold.

Nothing should behave differently, so the main check is that the project builds with no new ambiguity errors or nullable warnings. The star stroke in particular must not start warning once the ! is gone. A quick run should show stars, the tank, the dashed question-mark badge, the ad card animations and the crash dialog exactly as before. Existing tests of T's half-point rounding and of Rect clamping negative sizes to zero should still pass unchanged.